The user-picker code in this GUI control uses misleading local names. Loop variables over employees are called `box` and `mailbox`, and the selected list item is called `me`. These names suggest mailboxes or the current user. They should read as employees and list items, with behaviour unchanged.

Right now the loaded handler clears `usersListbox` and builds one `ListBoxItem` per entry in `employeeList`. Each item's Content is the entry's "fullname" and its Tag is the "username". `Users_SelectionChanged` casts `SelectedItem` to a `ListBoxItem`. When that is non-null it enables `buttonAdd` and stores the Tag string in `employeeValue`. Otherwise it disables the button and clears the value. The logic is fine. The names are the problem: `box`/`mailbox` look copied from mailbox-picking code, and `me` reads as the logged-in user. The next reader could misread what is being shown or stored.

I'll rename the locals to `employee`, `item` and `selectedItem`. They are scoped to their methods, so nothing outside changes, and I'll leave fields like `employeeValue` and the XAML-bound controls alone. The existing comments about Loaded refilling the list and about Tag holding the login stay accurate. No behavioural test is needed. A check that selecting an entry still yields the username rather than the full name, and that clearing the selection disables Add, would confirm nothing shifted.